Closing a scan session while another image is still being recognized breaks that image's recognition: its in-flight request to the recognition server gets cancelled. One session closing must never interrupt recognition that is still running for other work.

Today each `RecognitionService` owns the `HttpClient` it is given. It sets `BaseAddress` on that client and disposes it in `Dispose`. A session close disposes the proxy, which tears down the client and cancels any `PostAsync` still running on it for another image. The proxy lives in a static field, and the unsynchronized first-call race can create several of them. So ownership of the client has to move out of the proxy. The caller will hand in one long-lived client shared by every proxy, and `Dispose` will leave it alone.

Once the client is shared, I can no longer set `BaseAddress` on it. `HttpClient` rejects changes to its properties after the first request, so a second proxy built in the race would probably throw. I'll keep the base `Uri` in the proxy and build an absolute `Uri` for each call from it plus "api/recognition/" + action. The relative part stays the same. The test should pin the real scenario: keep closing a session in a loop while an image is being recognized, then check that the scan still completes and its results are stored.